When the server goes away, the client only shows its connection error once the player does something that sends a request, such as switching desks or firing a shot. A player who sits idle sees nothing. The client should notice a closed connection and show the error on its own.

Today the card-table test stops the server, then loops on a condition that clicks btnSwitchDesk whenever it is shown, until tipConnectError appears. The fish test holds the mouse down at the centre of the screen so shots keep firing, then releases it after the message box shows. Both tests have to provoke traffic because the client only learns the peer is gone when a send fails. That is the real bug. The tests were written around it, and their comments say so.

The fix belongs in the connection handling. It should treat a closed read from the peer as a lost connection rather than waiting for a failed write. I still need to check how the receive path reports that. Once it does, the tests should stop pushing input. The table test still waits for btnSwitchDesk so the game is over before the server stops, then waits for tipConnectError with no clicks. The fish test drops both SetMouse calls and keeps its checks on the exact message text, the confirm click and the return to SceneLogin. This pins down that the error shows up with no user input at all.